The device-info response handler and the real-time command handler build their packet objects by passing an explicit null as a second constructor argument. That call no longer fits the packet classes cleanly. Both handlers should build their packets from the command ID alone, so the project compiles and parsing keeps working.

Right now OnPlusRespGetDevInfo creates a PacketPlusResp for GET_INFO, and OnPlusCmdRt creates a PacketPlus for CMD_RT. Each passes null as the second argument. The handler then attaches the real parser through ParseProto, either TRespGetDeviceInfo.ParseFrom or TPacketRtData.ParseFrom. The null carries nothing, since parsing is wired up afterwards anyway. Passing a bare null probably either matches more than one constructor overload, which makes the call ambiguous, or relies on a two-argument form that isn't meant to be used here. Casting null to a specific type would compile, but it would tie these calls to one overload for no benefit. Calling the constructor with only the command ID states the intent directly.

I still need to check that PacketPlusResp and PacketPlus really offer a constructor that takes just the ushort. I also need to confirm it leaves the packet in the same state the null argument did, so that the ParseProto subscription still controls how the data is decoded. Any other callers passing null the same way probably deserve the same treatment. A test should feed a GET_INFO response and a CMD_RT frame through these handlers and confirm that the attached parsers still produce the expected device info and real-time data.